In the new-date dialog (frmNewDate2), the input column starts too close to the label column, so the label text next to the date picker crowds into or runs under the controls. The report editing form has the same cramped spacing. The input controls and buttons should sit a little further right, giving the labels room to display in full. The dialog should widen just enough to keep a comfortable margin on the right. The report form's name box should end where it does today. Clipped or overlapping labels look broken and make the fields harder to identify.

Right now frmNewDate2 puts dtDate, chkIsBlankDate and btnOK at x = 110, with btnCancel at 191. The client area is 290 wide, and the status bar and its single spring panel are also 290. The label column to the left of 110 is probably too narrow for lblDate's text at the current font, so the text meets the picker. That narrow column is the root cause, so I want to move the input column rather than shrink the label or change its text. I'll shift every control in that column by the same 14 pixels: 110 becomes 124 and 191 becomes 205. That keeps the vertical alignment and the gap between OK and Cancel intact.

Moving right has a cost at the right edge. Cancel currently ends at 266, leaving 24 pixels inside 290. After the shift it ends at 280. I widen ClientSize to 300, which leaves a 20-pixel margin. The checkbox ends at 274, which also fits. The status bar has an explicit Size and its panel has an explicit Width, and both sit at 290, so I raise both to 300. Otherwise the bar could stop short of the new form width, even though the panel is set to Spring. The dialog's height of 125 and the vertical positions stay as they are.

The report form has the same 110 column, so I'm applying the same 14-pixel shift there. That covers txtReportName, dtReportDate, dtEventDate, txtFee, btnSave and btnCancel, and chkIsSelect moves from 260 to 274. That form's right edge is already fixed, so instead of widening it I shrink txtReportName from 420 to 406. Its right edge stays at 530.

For checking, I'll open both forms and confirm that the labels render fully without touching the inputs. I'll also confirm the buttons stay inside the client area and the status bar spans the whole width of the new-date dialog. On the report form, the name box should still line up with whatever sits at its right edge.